The PCL rendering stream ignores Seek. After the stream is repositioned, Read keeps going from wherever its internal pixel and channel cursor last stopped, so it returns bytes from the wrong place. Reads should always begin at the current Position so that seeking and re-reading give correct data.

The stream keeps two cursors. `position` moves forward by `toRead` on each Read. Separately, `pixel` and `channel` say which pixel and which of the four byte shifts (16, 8, 0, 24) come next. Those two are set to zero only in the constructor and then carried over between calls. The existing comment says outright that Seek does not touch them, so any Seek, or setting Position, leaves them out of step and Read returns data from the old spot.

Instead of also changing Seek to keep them updated, I will work them out from `position` at the start of each Read: `pixel = position / 4` and `channel = position % 4`. That way `position` is the one source of truth, and every route that changes it is covered, including ones I might miss in Seek. The comments about the cursor need rewriting to match. A test should read a span, seek back to an offset that is not a multiple of four, read again, and get the same bytes.